The FlexRIO adapter-module catalog code is hard to read because it writes out long namespace paths inline. Examples are the full System.Reflection.BindingFlags name repeated three times in one call, System.Xml.Linq.XName in a cast, and System.Text.RegularExpressions.Regex in two places. The file should read like the rest of the codebase, with short type names and the namespaces imported once at the top. Behaviour must stay exactly the same: the parent category lookup, the module ID parsing and the catalog item name sanitising should all produce the same results as before.

The file already imports System, System.Collections.Generic and System.Xml.Linq. Despite that, the code that registers the palette's parent category still casts to System.Xml.Linq.XName with the full prefix. It also passes the fully qualified System.Reflection.BindingFlags three times to the GetField("Name", ...) call on FlexRioAdapterModulesCategory. Further down, the constructor-like setup calls System.Text.RegularExpressions.Regex.Replace twice. The first call strips whitespace from IoModuleId before the hex conversion. The second strips whitespace, parentheses and hyphens from the vendor-model string that becomes _catalogItemName. Nothing here is wrong at runtime; the inline names are just noise.

My plan is to add using directives for System.Reflection and System.Text.RegularExpressions and then shorten every reference to BindingFlags, XName and Regex. XName needs no new directive because System.Xml.Linq is already imported. The alternative would be a local alias, or a static helper that wraps the regex calls. Plain using directives are the ordinary convention, and they leave the call sites identical in meaning. The files that change with this one follow the same idea: one inlines a needless local and another drops a fully qualified FlexRioPxiModuleKind generic argument. So this is part of a general tidy-up, not a behaviour change.

The edge case I need to check is name ambiguity. Importing System.Reflection or System.Text.RegularExpressions could clash with a type of the same short name from the NationalInstruments namespaces already imported, for example something called Regex, XName or BindingFlags. I still need to confirm that the project compiles without ambiguity errors after adding the directives. The regex patterns, the base-16 conversion and the BindingFlags combination (DeclaredOnly | Public | Static) stay exactly as they are, so the reflection lookup still throws when the field is missing or holds the wrong type.

No other code in this file needs to change. A test should pin down that an IoModuleId such as "1093 7A2B" still parses to 0x10937A2B, with vendor 0x1093 and product 0x7A2B. It should also check that "Acme_AB-12 (x)" still becomes "Acme_AB12x", and that the parent category is still the string form of FlexRioAdapterModulesCategory.Name.